The media importer no longer builds on its own: its files pull in namespaces and libraries the project does not reference. I want it to compile without them, with items still showing or hiding their import icon and play button as they do today.

This importer class imports Cyrofen.FensaVik.Resources, which the project no longer depends on. Probably its only use here is as the source of the values that set the opacity of an item's import icon and play handle. The same cleanup runs through the sibling files: unused usings go, and the few things still needed (the view model, the play handle, the OEM string loader) get local definitions. I drop the using and declare the two opacities in this class: 1.0 for shown and 0.0 for hidden. They are protected const so the derived importers share one definition.

I could write bare 1.0 and 0.0 at each call site, but named values keep the show and hide intent readable and keep the pair in one place. I still need to check that nothing else in this file relies on the removed namespace. A build of the importer project should succeed. A check should confirm that a playable item's icon and play handle appear fully opaque when shown and vanish when hidden.